The truth-or-dare handlers use cryptic local names: the chosen player is held in `no`, and the random picks for truths and dares are `num1` and `num2`. These say nothing about what the values mean, which makes the index arithmetic hard to follow and easy to get wrong on a later edit. Rename them so each name says what it holds, keep behaviour exactly the same, and keep the nearby comments in step.

At present the player-turn handler draws `RandomNumber(0,noplay)+1` into a variable called `no` and builds "Player N's turn" from it. The question handler declares `num1` and `num2`. `num1` takes `RandomNumber(0, 70)` and indexes `Truths` directly. `num2` takes `RandomNumber(70, 131)` and is offset by 70 before indexing `Dare`. The names hide the difference between the two: one is already an index, while the other is a number in a shifted range that only becomes an index after subtracting 70. A comment above `Dare` also refers to `num2 - 70` by name.

I am renaming `no` to `player`, `num1` to `truthIndex` and `num2` to `dareNumber`. I deliberately avoid calling the dare value an index, because it is not one until the subtraction. Another option is to draw the dare straight from 0 to 60 and drop the offset, which the code itself suggests. That would change the logic, though, and the aim here is a pure rename. So the ranges, the `- 70` offset and the `+1` all stay as they are.

The only other thing to update is the comment above `Dare` that names the old variable; I will search the file for any remaining mention. These are locals, so nothing outside the file should depend on the names, though that is worth a quick check. A test would confirm that the turn label still reads "Player N's turn" with N from 1 to `noplay`, and that the selected truth or dare text still comes from the expected array bounds.